The security tests alter the static `Securities.CreateAction` hook and do not restore it properly. One test resets it to null when it finishes, and another never saves it or sets it at all. The result depends on the test order, and later tests can see a hook they did not expect. Each test should leave the global hooks as it found them.

The first test saves `Securities.Verificacao` and puts it back in its finally block. For `CreateAction`, though, it installs a lambda that builds an `Acao` and then sets the hook to null afterward, not to its earlier value. If another fixture or the library sets a default factory, this test wipes it out. The denial test nulls out `Verificacao` but leaves `CreateAction` alone. Whatever factory happens to be installed at that moment, perhaps one left by another test, then takes part in its `CheckSecurity(ActionType.View, "Utilizador")` call.

The fix is to apply the same save and restore pattern to both hooks. Each test captures `CreateAction` into a local before changing it and puts it back in finally. The denial test also sets `CreateAction` to null, so it checks the "no hooks at all" path on its own. Restoring the saved value rather than null keeps any default intact. These tests should then pass in any order.